Some API calls fail now and then, and the helper that runs an action behind the loading overlay gives up after the first exception. Callers need a way to run an action under a loading message and have it tried again a set number of times before the error reaches them.

The existing helper in this class shows the loading overlay, awaits the action, and hides the overlay in a finally block. Any exception goes straight to the caller. I want a sibling that takes a loading message, a retry count and the same ContinueDelegate. It loops, showing the overlay on each attempt. If the action completes, it returns. An exception is swallowed only while attempt < retries; the exception filter lets the last failure propagate with its original stack. The finally hides the overlay every time, so ShowLoading and HideLoading stay paired across attempts. I prefer this over callers wrapping the old helper in their own loops.

Edge cases: retries of 0 means a single attempt, like the old helper. A negative value behaves the same way. There is no delay between attempts, and every exception type is retried, cancellations included. A test should check that the action runs retries+1 times when it always throws, that the last exception surfaces, and that the overlay is hidden after each attempt.